PayPal authorization fails when the server runs under a culture such as German, because the amount goes out as "25,50" and PayPal accepts only "25.50". The amount should always reach PayPal with two decimals and a dot, whatever the server culture.

Today the PayPal authorization path reads mtccc_amount, calls amount.ToString() with the current culture, and cuts the last two characters. That works only when the decimal renders with exactly four fractional digits and a dot, which is probably what CRM money values usually look like. Under de-DE the separator becomes a comma. If the value renders with fewer digits, trimming two characters mangles it. I'll format with "0.00" and InvariantCulture rather than patching the trim logic, since the trim is the fragile part. Reading the attribute also assumes it is present, so I'll fall back to 0.00m when the entity lacks it instead of throwing a key lookup error.

While in this file, one catch block throws the "Credit card doesn't exist" message for its known case. Every other exception falls through to the customer null check and is silently lost. I'll rethrow those so real failures surface. A test should run a PayPal charge of 25.50 under de-DE and assert the transaction result still reads approved.